When the app is configured with a white splash background, the no-connection page shows white text on that white background, so the message can't be read. The page's text colour should be chosen against the background it actually shows, not against Color3.

In the NoConnectionModel constructor, MainBackgroundColor starts as App.Settings.Color3, and TextColor is picked right away. It is white, or Color6 if Color3 is white. Only after that does a non-empty SplashBackgroundColor replace MainBackgroundColor, and the existing comment admits the text colour was already chosen. So a coloured Color3 with a white splash background leaves white text on white. The fix is to move the splash override ahead of the text colour choice, so the white check looks at the final background. I also want the comparison to use Equals rather than ==, because a Color parsed from a string is a new instance. The == check could miss it if the type doesn't overload value equality, which I still need to confirm.

The test starts the app with Color3 set to a non-white blue and SplashBackgroundColor set to white, builds a NoConnectionPage, and reads its model. It asserts the background is white and the text colour is not white. That covers exactly the case the old ordering broke.